Deleting the active CA through the id-less endpoint skips everything the per-id delete enforces. It removes a root that still has subordinates, leaves certificates unswept, and leaves the trust store untouched. Both delete paths should behave identically, and a root with a subordinate should be refused.

Right now DeleteHandler looks up the CA through GetActiveAsync and returns 404 if there is none. Otherwise it writes a "Ca.Deleted" audit entry and calls caRepo.DeleteAsync directly. Its own doc comment admits it runs none of the dependency checks, certificate sweep or trust-store removal that DeleteCaHandler does. So the two routes have drifted apart, and the id-less one can orphan subordinates. I could copy the checks into DeleteHandler, but that only recreates the drift. Instead I'll keep the active-CA lookup and the 404, then delegate to DeleteCaHandler with ca.Id. That means DeleteHandler needs the same injected dependencies: the certificate repository, approval-rule and template repositories, and the trust store. The audit entry then comes from DeleteCaHandler rather than being written inline, and the comment needs updating.

For the test, the CaJobTests flow already creates a subordinate under the active root. Right after that, I'll assert that DELETE on /bff/ca returns Conflict. That pins down that the dependency check is enforced on the id-less path, and it leaves state intact for the assertions that follow.